In LoginUI, the field holding the time of the last password-recovery request is called nowClickFindTime. It does not match preLoginTime, which plays the same role for login. Readers may take it for the current time. Rename it to match the preLoginTime convention, with no change in behaviour.

LoginUI already keeps preLoginTime as the timestamp of the previous login attempt for its cooldown checks. The recovery path has its own timestamp field, nowClickFindTime, set to -1000 so the first request passes the check. The recovery handler compares Time.realtimeSinceStartup minus this field against 5. If less time has passed, it shows NoticeUI.INote(LocalLang.SENDING) and returns. Otherwise it records the new time and builds the FindPwdDto. The "now" prefix suggests the current time, but the field actually stores the previous request. So I want to rename it preFindTime, matching preLoginTime.

This is a pure rename. The initial value, the strict less-than-5 comparison, and the point where the timestamp is set after all checks pass all stay exactly the same. The field is private, so other classes can't reference it. I still need a quick search for any other use of the old name inside this class. A test should confirm that a second request within 5 seconds still shows the sending notice, and that the first request is allowed.